The two image-readout routines that turn the camera's raw byte buffer into a pixel array are hard to follow. Their working variables have unclear names, and one value is held in two variables. Anyone trying to check the row stride or subframe offsets has to decode these names first. I want both routines to use names that say what each value is: the converted row width, the read position in the buffer, and the output frame's width and height. The pixel data produced for every binning mode and for subframes must stay exactly the same.

Both readout paths follow the same steps. They clone ImgData so the raw bytes survive for the next read. Then, depending on C_BinY being 1, 2 or 4, they call the matching Dll.C_ConvertQHY8DataBIN routine and record the converted row width as 3328, 1664 or 832. After that they skip StartLine rows, and for each output row they skip startx pixels, read frameWidth little-endian 16-bit values into tempdata, and jump over the rest of the row. The arithmetic is simple, but the names hide it. The row width sits in peatureWidth and is then copied into width. The byte cursor is called palnewbie. The output dimensions from C_NumX and C_NumY are suningwidth and suninghei. I cannot tell what these names were meant to convey, and they slow down anyone checking the offset math.

The fix is a rename. The converted row width goes straight into width, which drops the redundant peatureWidth copy. The cursor becomes position, and the output dimensions become frameWidth and frameHeight. Because width is now declared where peatureWidth was, the later "int width = peatureWidth" declaration has to go. C# would reject a second local with the same name in that scope. I should also confirm that no field or property named width or position is meant inside these methods, because the locals would shadow it. That is probably fine, but it is worth a quick search.

The duplication suggests another route: pull both copies into one shared helper that takes the binning and subframe settings. I am not doing that here. The two blocks are currently identical, and keeping them identical after a mechanical rename makes review trivial. Anyone can compare one block against the other and against the old text. A refactor that merges the blocks changes control flow and is better handled as its own change, once the names make the logic readable. For the same reason I keep the existing loop structure, including the row-by-row accumulation for StartLine, and the formatting.

Behavior must not move. The expressions stay the same apart from the names. The row skip adds width times two per skipped line. Each output row adds startx times two, reads frameWidth pixel pairs, and then adds (width − startx − frameWidth) times two. The byte combination ImgData[position] + ImgData[position + 1] * 256, cast to ushort, is untouched. One existing quirk also stays: when C_BinY is none of 1, 2 or 4, width remains 0 and no conversion runs. The rename leaves that path alone. It might deserve a separate look, but it is not part of this task.

Since this is only a rename inside two method bodies, no other files or callers should be affected. The signatures, the fields read (C_NumX, C_NumY, C_StandardStartX, C_StandardStartY, C_BinY, reg) and the Dll calls all stay the same. I apply the identical rename to both copies so they don't drift apart.

A test should feed a fixed raw buffer through each readout path and compare the resulting tempdata, element by element, against the output from before the rename. It should do this for each binning of 1, 2 and 4, and for both full-frame and subframe reads. That pins down the start line, the startx offset and the per-row tail skip, which are exactly the places where a slip in the rename would show up. If running the Dll conversion in tests is impractical, a careful side-by-side compile and review of the two blocks is the fallback.